The tests cannot see the mail the site sends. Mail now goes over SMTP to a mail server on this machine, which stores each message as a file under the repo's .data/mail. The tests should read that store, including the forgotten-password mail, so they prove the mail is actually delivered.

Today only the leave tests check mail. They use a private MailDir helper that reads *.eml files from a pickup folder, .data/mail under the repo root or $SELRARIA_MAIL. The forgotten-password test assumes nothing listens on the SMTP host 127.0.0.1 and only checks for the failure alert. Now a mail server on this machine delivers to a Maildir, so each message is a plain file in .data/mail/new with no .eml extension. The old helper misses those files, and the failure assertion no longer holds.

I'll add one shared helper to Site that finds the repo root by walking up from AppContext.BaseDirectory until it sees selraria.csproj. It returns the text of every file in .data/mail/new. Both test classes can then use it, and the environment override goes away because the server writes to a fixed place. Messages moved to cur would be missed. A missing directory throws, which is an acceptable test failure. The password test should send to a unique address so that Single matches exactly one message. It should then decode the base64 body and compare it with the expected text.